In the Ironbound.UI arc-sampling code, the locals that hold the angular offsets for the samples beside each straight cut are named `tech` and `hyper`. These names say nothing about their role, so the sampling logic is hard to follow and easy to break. They should read clearly, and the sampled angles must not change.

Along the arc, each cell gets an angle. Cells 0 and 1 sit just outside and just inside the cut at -limit, offset by 0.5f / Mathf.Max(1f, radius). Cells arc-2 and arc-1 mirror this at +limit. Cells 2 and arc-3 use an inline 2f / radius offset. Every other cell is lerped between -limit and +limit, pulled in by 3f / radius. The two locals carrying the 0.5 and 3 offsets are called `tech` and `hyper`. I can't tell from the code what those names mean, and they hide the fact that one is the near-edge offset and the other is the inset for the interior spread.

I'm only renaming them, to `edgeAngle` and `insetAngle`. The expressions, the cell conditions and the lerp stay exactly as they are. I'm also leaving the inline 2f offset alone so the scope stays tight. Both names are locals declared in this block, so no other code should need to change. A test should confirm that, for a few radii including ones below 1, the angle produced for every cell index is identical before and after.